The three job-test classes that drive the shared main window (tools, portfolio, charts) each carry their own copy of the same test plumbing: saving and restoring the shared configuration, timers that answer dialogs, reading and closing message boxes, and small helpers for finding controls, clicking buttons and calling handlers. The copies have already drifted. The chart tests always click a box's first button, the portfolio tests honour a chosen button, and the tool tests only start closing boxes once asked to. The tool tests should use one shared, consistent set of this behaviour.

ToolJobTests implements IDisposable itself. Its constructor snapshots every public instance field of the shared MasterConfig, and Dispose disposes the timers, writes the snapshot back and saves. It has private Window, Find and Click helpers. CallHandler calls a handler through TestMainWindow.Call and then raises Idle by reflection, because Mono only raises Idle inside a message loop. Answer<T> starts a timer that waits for a visible modal form of type T, and it also calls AnswerMessages. That method lazily starts one more timer, which reads msgbox_text from any visible MessageBoxForm into m_messages and clicks the button whose text matches m_messageButton. The Invoke helper, which calls a method on any object by reflection, is used only here.

PortfolioJobTests and ChartJobTests each hold an almost identical copy of this. ChartJobTests differs in one real way: it always clicks the first non-null button and ignores any preferred button. I am moving all of it into one abstract base, WindowJobTests, next to TestMainWindow. It has protected m_config, m_messages and m_messageButton, and static Window, Field, Find, Click, Call and Idle. Answer stays an instance method. Dispose is virtual so that PortfolioJobTests can clean up its holdings and then call base.Dispose.

For ToolJobTests this mostly means deleting code. The class derives from the base. Its constructor keeps only the internetAvailable = false override, which stays safe because the base constructor has already taken the snapshot before it runs. Invoke stays, because nothing else needs it. Every CallHandler becomes Call, the name the portfolio tests already use. I take that name rather than keep CallHandler because two of the three classes would otherwise need renaming.

The one change in behaviour is when message boxes start being closed. The base starts the message-box timer in its constructor, as the portfolio and chart tests already do, instead of waiting for the first Answer. So the explicit AnswerMessages() calls before AlertManager.ProcessAlerts and before the second Form1 is created become unnecessary, and I remove them. Starting the timer eagerly is also the safer choice. A box that appears before anything has asked for answering would otherwise block the test in a modal loop. An unexpected box is now closed and recorded in m_messages, where an assertion can see it.

Some edge cases need care. The alert deletion test sets m_messageButton to "Yes" just before deleteAlertButton_Click. That still works because the tick reads the field each time it runs rather than capturing it once. For the chart tests, matching by m_messageButton with its default "OK" should pick the same button as before whenever a box has no OK button or has OK as its first button, since the ordering falls back to the first button otherwise. That still needs a look for chart boxes with several buttons. Each answer keeps its own timer, because a timer does not tick again while its own handler is running and one answer may open the next dialog.

No new tests are needed. The existing ones are the check that behaviour stayed the same. The alert test has to keep finding its text in m_messages.Last() and has to delete the alert by answering "Yes". The configuration-menu tests have to leave MasterConfig.xml as they found it once base Dispose restores and saves. The multi-window start-up test has to pass without an explicit request to answer messages.